The pause-screen statistics are hard to follow and easy to break. Every place that records a shot, made basket, three-pointer, dunk, steal, block or rebound bumps `count_PauseData_User` or `count_PauseData_Com` at a bare number such as 0, 5 or 7. Readers have to rely on nearby comments to know what each slot means. One slip writes to the wrong statistic and nothing catches it. The court, ball and player-state code also has a few cluttered spots that make it harder to read.

Clean this up so each counter says which statistic it touches. The numbers the game records and shows must stay exactly the same.

Right now the two pause-data arrays are indexed by literal integers spread across many classes. The shoot and free-throw behaviours increment slot 0, and the ball increments 1 for every made basket and 2 for three-pointers. The shoot ball state uses 3 for dunks, both steal behaviours use 5, the block behaviour uses 6, and both rebound paths use 7. The only thing tying those numbers to meanings is a scattering of comments like "Slot 6 of the pause statistics counts blocks." The court's percentage formatting divides by `count_PauseData_User[0]`, yet it already compares its argument against `PauseDataType.PASSES`. So the enum is there and is half used. Writers ignore it while the reader relies on it.

The fix I want is to index with `(int)PauseDataType.X` everywhere: SHOTS, FIELDGOALS, THREEPOINTS, SLAMDUNKS, STEALS, BLOCKS and REBOUNDS. I could add named integer constants on `Court` instead. But that would create a second vocabulary next to an enum the display code already switches on, and the two could drift apart. Using the enum at the write sites means the read and write sides name the same thing. This only stays behaviour-preserving if the enum's underlying values really are 0, 1, 2, 3, 5, 6 and 7 for those members. I still need to check the enum declaration before trusting it. Slot 4 is probably PASSES, which `BallState_Pass` counts, but I should confirm that rather than assume. In the percentage code I divide by the SHOTS slot for both sides, which should be the same element as the old index 0 if the check holds.

While I'm in these files I'll tidy a few things that hurt readability. The `Instantiate(Resources.Load(..., typeof(GameObject)) as GameObject) as GameObject` calls cast twice. One cast on the result is enough, so I'll keep only the outer one. This applies to the flashlight particle, the scene load in `Court`, and the three ball effects. `getFlashLightPos` stores `Random.Range(0, 12)` in a local only to switch on it, so I'll switch on the call directly. The tween locals `tp_pos_pass` and `tp_alpha_pass` in the shoot-percent label code have "pass" in their names for no reason, so they become `tp` and `ta`. `_sqrt` in `playAnimation_Shoot` actually holds a squared distance, so I'll rename it to `sqrDistance`. In the non-user steal branch, the temporary `Player p` just calls `do_tumble`, so I'll inline it.

The `isRerferPass` comments in `BallState_Pass` call it a rebound pass. The flag name suggests the referee's pass, so I'll reword the comments to say that. The behaviour stays as it is.

One edge case to keep in mind is that the user-side steal branch and `Steal_Grab` both hit STEALS. That matches the old shared slot 5 and I'm not changing it. The zero-shots guard in the percentage code must still check the same slot it divides by, or the "0%" early return would stop protecting against division by zero. Since both now read SHOTS, that holds.

I'll also search the wider project for any other literal indexing into these arrays, such as resets or display code, so that no bare numbers remain. For tests, the useful pin is the enum mapping itself. Each named member should map to the slot the old code wrote, and the percentage string should be unchanged, for example 3 made of 7 shots still gives "42%" and zero shots gives "0%". A simulated sequence of shots, makes, steals, blocks and rebounds should leave the arrays with identical contents before and after.